The register form reads its embedded Razor templates (Header.cshtml and RegisterForm.cshtml) through readers that are never disposed. Each request leaves these readers and their manifest resource streams open. They should be released once the template text has been read, so repeated renders don't accumulate undisposed resources.

In `_lagForm` I call `GetManifestResourceStream` twice and wrap each stream in a `new StreamReader(...)`. I call `ReadToEnd()` on each reader inline and then drop it. Nothing disposes either reader, so the underlying streams stay open until the GC finalizes them. The same read-and-drop pattern appears in the other form builders, which are being tidied the same way. My fix is to bind each reader with a C# 8 `using var` declaration. Disposing the `StreamReader` also disposes the stream it wraps, so I don't need a separate `using` on the stream. The readers stay alive until the method returns, and that's fine because the text has already been read by then.

I'm not changing behaviour here. The header is still compiled under "Header.cshtml" with `typeof(int)` and 4, and the form is still returned from `RunCompile`. If a resource name is wrong, the reader constructor still throws on a null stream, as it does today. This needs C# 8 or later, which the project probably already targets given the neighbouring changes. A test should check that the rendered form output is unchanged.